In the option top panel, the text-speed switch handlers take a parameter called `num`, which says nothing about what it holds. It is actually an index into both the text switch list and the story text speed table. The parameter should have a name that says it is a speed index, in the XML doc and the inline comment too, so readers don't misread it as a speed value. Behavior must stay exactly the same.

`TextSwitchChange` turns off every switch in `spswTextSwitchList`, calls `BtnTextActive` to light one, then looks up `APP_DEFINE.STORY.TEXT_SPEED[num]`. The result goes to `Cache.kvsOption.textSpeedVolume` and to the sample typewriter's `charsPerSecond`. The doc comment calls `num` the "value to change to" (変更先の値), and that wording together with the name makes it easy to mistake the argument for a speed when it is really a position. `BtnTextActive` uses the same integer only after checking it with `spswTextSwitchList.Length > num`. I'm renaming the parameter to `speedIndex` in both methods and updating the param tag and the inline comment that mentions `num`.

This is only a rename. I'm not adding the missing bounds check on `TEXT_SPEED`. The existing comment already says an index at or above `TEXT_SPEED.Length` throws while the switch list check lets it through, and that mismatch stays as it is. Both methods are private, so only callers inside this class pass the argument, and they pass it by position, so nothing else needs to change. There's no behavior to test. A compile and a quick look at the option screen's text-speed switches and sample preview should be enough.